The LineItemSubType enum carries a tangle of alias members: Spare, OtherCharge, Text, TextHeading, Heading, HeaderText and Comment all map onto either Custom or TextHeader. Callers mix these names for the same values, so it is hard to tell which sub types really exist. The wanted outcome is that the enum names each sub type once. Every caller, including the purchase order builder that creates product, freight and success fee lines, should use the canonical names and keep storing exactly the same values as before.

In this business code, the purchase order builder creates three kinds of line items. The product line falls back to LineItemSubType.Spare when there is no original line item and otherwise copies the original's sub type. The freight and success fee lines always use Spare. In the enum, Spare is only an alias, Spare = Custom, declared next to the other aliases. The integer these lines store is therefore already the Custom value. The problem is the naming, not the stored data.

The plan is to delete the alias row from the enum and move every caller to the canonical member. Here that means replacing Spare with Custom in all three places. I could keep Spare and mark it obsolete, but that leaves two names for one value, and the other aliases show how that spreads. Because Spare equals Custom, the value written to LineItemSubType does not change, and nothing already in the database needs migrating. When an original line item exists, the product line still copies originalLineItem.LineItemSubType, so that path is untouched. The other callers move the same way: OtherCharge becomes Custom, and Text, TextHeading and Comment become TextHeader. That includes the Comment member of LineItemTypeSub, the text-heading form check, and the work order template presenter. Once the alias row is gone, any caller still using an old name fails to compile, which helps find them all.

A test should create a purchase order with freight and a success fee, and another with no original line item. It should check that every generated line stores (Int32)LineItemSubType.Custom, the same integer Spare gave before.